On the upload page, the Upload and OK buttons become enabled again as soon as the upload starts, not when it finishes. A user can start a second upload or leave the page while changes are still being sent. The page should stay busy until the save finishes or fails.

The upload method creates a task `t`, attaches a continuation that raises the count property-change notifications on the captured synchronization context, and calls `t.Start()`. Everything sits in a try/catch with a finally that sets `IsBusy = false`. Because `Start` returns right away, the finally runs before the work does. The page stops being busy almost at once, so Upload and OK are probably enabled again while data is still going out.

I'll clear `IsBusy` at the end of the continuation, after the count notifications. That continuation runs whether the save succeeded or threw. The finally block goes away, and the catch clears `IsBusy` itself for errors thrown before the task starts. A test should watch for the `PhotosAdded` change notification and check that `IsBusy` is still true when it fires. It should then wait for the daily report, photo and modified deficiency counts to reach zero and for OK to be enabled, with no alerts shown.